The converter form's test suite leaves two user-facing behaviours unchecked. Pressing W should rotate the selected picture by a quarter turn each time, whatever the letter case, and wrap back to zero. The About button should open a dialog that shows the current licence type. Either could break without any test failing, so both need tests.

The existing tests build the form through NewForm, which mirrors Main and uses a test-issued full licence. They add pictures with AddPictures and fire protected handlers through Raise. One test asserts that two items end up in lvwPictureList. For the rotation test I take the PictureInfo from the first item's Tag and send key presses through OnKeyPress. I mix 'w' and 'W' so both cases are checked. After three presses CiruDegree should be 270, and a fourth press should wrap it to 0, not 360. That pins both the step size and the wrap. I assume the single added picture is the selected one; that still needs a look.

For About, clicking btnAbout probably opens a modal, which would block the test. So I register an OnModal callback before raising OnClick on the button. It searches Application.OpenForms for an AboutForm, joins the Text of its top-level controls, closes it, and returns true. Then I assert the collected text contains "许可类型：完全版". That matches the full licence NewForm issues. Only test code changes.